The test file that covers save data and succession, login bonus, SNS, web view, deep links and the debug boot also carries one long test about ads and achievements. That test calls the ad controllers, the reward-video path, the house ad, the banner strip and the achievement sign-in directly, rather than reaching them the way a player would. It mixes many unrelated concerns into one test, and it does not fit how the rest of the suite is being tightened. It should be taken out of this file, and the file's header comment should stop listing ads and achievements.

Today `WithoutAnAdOrASignInTheGameGoesOn` boots to the title and then works the ad and achievement code from the outside. It calls `ADGController.show` and `hide` with `SHOP`, `TOUR_RESULT_INTER` and `ALL`. It asks `AdfurikunController.CheckShowable` and plays a missing video by setting the static `NormalGatyaButton.isSelectWatchMovie` by hand. It instantiates the "HouseAd" and banner prefabs straight from Resources, calls `AchievementManager.Auth` and its report methods, and ends with `Engine.Quit`. None of these steps goes through a button or a scene flow. The test mostly checks that nothing throws, plus a few states: the BGM comes back, no ticket is given, the texture scale is set, the house ad is gone after 15.5 seconds, and "Failed to authenticate" is logged.

I am removing it rather than rewriting it. Across the suite, tests that reach into internals are being dropped or reworked. The user-config test stops reading the `_nameInput` field by reflection and drives the field and `Send` instead. The lives, boot-duplicate and bike-select tests go away. A rewrite of this one would need a player-facing route to each ad and achievement point, and several of them are probably reached only from code paths with no plain input to send. So deletion is the honest choice here. Whether any ad or achievement coverage survives elsewhere still needs a look. This file will no longer claim it.

The only other edit in this file is the header comment, so that its list of subjects ends at "the debug boot" without ads and achievements. The neighbouring test that closes a dialog and asserts `closed`, and the test after it, stay as they are. No production code changes, and I add no new test. I only check that the file still builds, because `Object`, `Vector2` and LINQ remain in use elsewhere in it.